In the PXE-mode restore path, the local variable for the restore dialog is called `mode`. The name suggests a mode value rather than a form and misleads readers. It should get a name that says it is the restore dialog. The point is readability only, and behaviour must stay exactly the same.

When `isSystemPolicyPXEMode(this.m_currentCongif)` is true, the handler creates a `RestoreForm`, sets `DiskKey` from the current config's `diskKey` and `RollbackSnapshot` from `m_selectedSnapShot`, shows it modally and disposes it. It then clears `backupsList.SelectedItems` and returns. The only problem is the local name `mode`, which reads like the result of the PXE-mode check. I am renaming it to `restoreDlg`. I could also wrap the form in a `using` block, but that changes the disposal structure. This is meant to be a naming cleanup only, in line with the other small tidy-ups going in alongside it, such as renaming a misleading `mirrorServerName` local.

The variable is local to this block, so renaming it touches nothing outside it. The property assignments, the `ShowDialog` then `Dispose` order, and the selection clear stay as they are. No new test is needed. It is enough to check that the build passes and that a PXE-mode restore still opens the dialog with the right disk key and snapshot.